There is no test today for how the device data backup view labels its rows when data registers are shown in BCD. Each row holds five words, so labels should begin at the start number rounded down to a multiple of five and step by five. For D7 to D20, the labels should read 0005, 0010, 0015 and 0020. A regression here would mislabel every row of the backup view.

Nothing pins down the row labels of an OperandDataBackup for data registers in BCD. In BCD mode a row holds five words, and the first label comes from the start number rounded down to a multiple of five. I expect that rounding is where an off-by-one would creep in, for example by labelling from 7 itself or by dropping the last row that holds D20. I build a backup for "D", EnumOperandTypes.DataRegister, BCD, 7 to 20, with an empty value list. Then I ask GetRowAndColumnCount(false) for its Height and pass that to GetRowHeaders, so the test exercises the real row count and not a number I supply.

The header strings may carry an operand prefix, and its format is unclear to me. So I compare only the last four characters against 0005, 0010, 0015 and 0020. That pins down the rounding, the step of five, the zero padding and the count of four rows. Comparing the full string would be brittle about the prefix. No production code needs to change for this test.